Players cannot buy a locked deck with real money. The locked-deck pop-up only offers unlocking, and there is no way to reset progress from the home screen. We want a purchase option in that pop-up: a paid purchase unlocks the deck for good, and an unpaid one leaves it locked. We also want a working Clear button on the home screen that forgets the login, energy and unlocked decks.

This class builds the scene in code. It wires each screen's buttons to methods by name. The home screen list today covers StartGameButton, OptionsOpen, OpenAbout, OpenTutorial, OpenDeck and ExitGame, so HomeScreen.Clear is never reachable. Clear is also empty. I'm filling it with PlayerPrefs.DeleteAll, and here I only add "Clear" to that list. The locked-deck pop-up, PopUps[2], only gets UnlockConfirmButton. For buying, I'll hang an IAPButton from Unity Purchasing on a "BuyDeck" child of that pop-up. Its productId is "deck" and its onPurchaseComplete goes to deckScreen.BuyDeckConfirmed. That handler probably has to be written on the deck screen.

I could write my own purchase call on the deck screen. Using IAPButton keeps the store flow in Unity's component, so the deck screen only reacts when a purchase completes. The pressable "BuyDeckButton" then calls the IAPButton's Purchase. That needs an AddButton overload taking a button name and an arbitrary target, which still needs a look. Tests should pin down three things. An unpaid purchase leaves DeckLock7 shown. A paid one hides both the lock and the pop-up, and the lock stays hidden after a restart. Clear, after a restart, returns the player to the LogInScreen with energy back at 100 and no deck unlocked.